The root filter condition class has methods that store a result in a throwaway local variable and then return it. This makes simple code noisy and harder to read. The methods should return their values directly, with behavior left exactly as it is.

Inside the root condition class, endGroup and getParent each call assertInternal, then declare a local Condition named dummy set to null and return it. test() works the same way: it assigns child != null ? child.test() : true to a Boolean local and returns that local. The temporaries add nothing. They only make these short methods look more involved than they are, and the comments around them already explain the intent. I'll return null directly in endGroup and getParent, and return the conditional expression directly in test(). I'm not restructuring anything else, because assertInternal still has to run first, and the fall-through return keeps the compiler happy whether or not that call throws.

The edge cases stay as they are. An empty filter with a null child still passes every object, and climbing to the root still hits the assertion. Tests should confirm that test() returns true when there is no child and returns the child's result otherwise. They should also confirm that endGroup and getParent on the root still trigger the internal assertion.